Buttons that use the press effect do not react the way a player expects. Holding a button down should make it swell and light it up with an additive shine. That shine should cover the configured shine targets, or a toggle's checkmark graphic when the toggle is on. Dragging the pointer off the button or releasing it should drop the effect at once. Very small buttons should never swell, because scaling them looks wrong. Without this, presses give weak or stale feedback, and the shine can stay lit after the pointer has left.

The component already tracks `down` and `inner` from the pointer handlers. It already has `scalingTarget` and `originalScale`, and an existing method resets `scalingTarget.localScale` to `originalScale`. It also has an `update_scale` coroutine guarded by `isScale`. What is missing is one setup step and one place that turns the pointer state into visuals. Setup makes `scalingTarget` default to this transform and captures the resting scale. Setup also turns `scaling` off when the `RectTransform` rect is narrower or shorter than `MIN_BUTTON_SIZE`, and builds the shine copies through `_MakeShine`. Those copies are one per non-null `shineTarget` entry, plus one for `tglShine.graphic` when a `Toggle` is present.

For the per-frame step I derive a single `on = down && inner`, so leaving the button counts the same as lifting the pointer. I start the coroutine only on the rising edge, and only if `isScale` is false and the object is active in the hierarchy. This avoids stacking coroutines and avoids calling `StartCoroutine` on an inactive object. When scaling is off, `animating` simply mirrors `on`. Shine objects are toggled directly. The toggle's shine also needs `tglShine.isOn`, so an unchecked toggle never shows a lit checkmark.

Other parts still need checking. The pointer handlers and `Update` should call `_animating`, and `Awake` or `Start` should call `_MakeBigButton`. It is probably worth cleaning up the shine objects on destroy. Tests should pin down these cases: an undersized button never scales; the shine turns off when the pointer exits while still held; and the toggle shine follows `isOn`.